The Word document wrapper does not expose Word's per-option compatibility settings. Callers cannot read or toggle a WdCompatibility flag through the framework and have to fall back to the raw interop object. They need typed read and write access that uses the framework's own WdCompatibility enum.

The wrapper passes members through to m_obj. Interop properties already follow a get_/set_ method pair, as with get_ClickAndTypeParagraphStyle and set_ClickAndTypeParagraphStyle. Compatibility is an indexed boolean keyed by WdCompatibility, and it has no counterpart in the wrapper, so it is unreachable from framework code. I'll add a getter and a setter that take Prirevia.Office.Framework.Word.WdCompatibility and cast it to the Microsoft.Office.Interop.Word enum before calling m_obj. A C# indexer would be an alternative, but the surrounding code already uses method pairs, so I'll stay consistent with it.

The cast is only correct if the framework enum's numeric values match the interop enum. I still need to check that, since any mismatch would silently toggle the wrong option. The collection wrappers get the same treatment through an indexed get_Item returning wrapped items via Create. A test should set a few compatibility options, read them back, and confirm that each framework enum member maps to the interop value with the same name.